The rule that a quarter-turn rotation (90 or 270) swaps a page's visible width and height is written out twice: once when sizing the stamp bitmap and again when placing the stamp on the page. If one copy changes and the other does not, the bitmap's shape and its placement box will disagree on rotated pages. The rule should live in one place so both agree, with no change in output.

Today the bitmap sizing code computes `visibleAspect` inline as `page.Height / page.Width` for rotation 90 or 270, otherwise `page.Width / page.Height`. The placement method separately picks `visibleWidth` and `visibleHeight` with two more ternaries on the same `rotation is 90 or 270` test. The logic matches now, but it is spelled three times across two methods. I want one private helper that takes the `PdfBox` and the rotation and returns the visible width and height as a tuple, so both callers deconstruct it. A helper that returned only an aspect ratio would not help the placement method, which needs the two sizes separately. Returning the pair serves both, and the aspect becomes `visibleWidth / visibleHeight`.

The behaviour must stay the same. The helper matches exactly 90 or 270, like the old test, so it depends on callers passing an already normalized rotation. The placement method calls `NormalizeRotation` first. I still need to check that the bitmap path gets a normalized value too, because the old inline test made the same assumption there. The clamp to 1.8–8.0, the 0.01 floor on `heightPercent`, and the 180–520 px height bounds stay as they are. A test should pin the results for a non-square page at rotations 0, 90, 180 and 270: the same bitmap height, and the same placement rectangle, as before.